The distance lookups for primitives on coordinate system 0, or on the requested system, pass a double-precision point where the float-based distance routine expects a float point. The build should compile cleanly, and the loss of precision should be visible where it happens.

In the first branch when the primitive's CoordinateSystemCode is 0, and in the second when it is 0 or matches the requested system, the code calls PrimitiveOp.GetDistance with the PointD point directly. The out result comes back as a PointF and is cast back to PointD. That relies on an implicit PointD-to-PointF conversion. With the geometry and coordinate-system work going on around it, that conversion is probably no longer implicit, or an overload makes the call ambiguous. I still need to confirm which. Either way, the call should state the narrowing.

I am adding an explicit (PointF) cast at both call sites. I am not giving PrimitiveOp a double overload. That would be a wider change to the primitive math and is not needed to keep current behaviour. Precision for projected coordinates such as Web Mercator stays float-limited, exactly as before. The WEB_MERCATOR post-processing stays untouched. A test should check that the distance and nearest point for a plain primitive do not change.